When a NetCDF file fails to open, our readers still run their cleanup against a file id that was never opened, and one reader also closes files twice on success. Each opened file should be closed exactly once, and a failed open should just raise "Cannot open NetCDF file".

In both readers in this file, the ones near the top and further down, the call to dotnetcdf.NetCDF.nc_open and its status check sit inside the try block. If nc_open returns a non-zero status, the "Cannot open NetCDF file" exception is thrown from inside the try. The finally block, which I expect closes ncid, then runs with whatever ncid held before the failed open. That can fail on its own or close some other file that happens to use that id.

I am moving the open and its status check just ahead of the try, so the cleanup only guards a handle that actually opened. A "was opened" flag checked in the finally would also work, but it adds state for no gain. The other reader file has the opposite fault: it calls NetCDF.nc_close explicitly before returning in two places while its finally also closes, so I am dropping both explicit closes there. Tests should check two things: a bad path throws the open error without closing anything else, and a successful read closes the file once.